The repository connector tests cover saving and locking projects, but two everyday workflows have no coverage. The first is log-on failure: a wrong password, an unknown account, an unreachable server, and an account already in use by another session should each be reported with its own distinct error. Forcing a new log-on should take over that account from the existing session. The second is source control: checking a project out and back in, refusing a second checkout, and refusing a check-in by a different user. These paths need end-to-end tests so that regressions in how errors are reported are caught.

The existing tests in this fixture connect users through a `Connect` helper, save projects with `WriteProject`, and exercise the locker service. One of them asserts that a second user gets `RepositoryError.ProjectAlreadyLocked`. Nothing checks what `IRepositoryConnector.Connect` does when it fails, and nothing touches `GetSourceControlService`. Those are the paths where error mapping is easiest to get wrong without anyone noticing. If every failure collapses into one generic `RepositoryException`, no test would catch it.

For log-on, I want one small local function that builds a fresh connector from `RepositoryConnectorFactory.CreateRepositoryConnector`. It calls `Connect(false, user, password)`, asserts a `RepositoryException` is thrown, and returns its `Error`. That keeps each case to one line. The cases are:
- alice with a wrong password expects `InvalidUsernameOrPassword`.
- "carol" expects `UserAuthenticationFailed`. That assumes carol is not a configured account here, which I still need to confirm against the fixture setup.
- a URI built from a path under `_work` that does not exist expects `ServerIsNotAvailable`.
- the concurrent-session case: with alice already connected, a non-forced connect expects `CannotUseAccount`, and the original session must stay connected.

A forced `Connect(true, ...)` from a new connector should then disconnect the first session. That is why I assert `IsConnected()` both before and after.

For source control, I save a fresh project "P2" and read its info back. It should start as `SourceControlItemStatus.OnServer`. After `CheckOutProject`, the server-side status should read `OutFromServer`. A second checkout should fail with `CantCheckoutProjectAlreadyOut`. Bob trying to check in alice's project surfaces as a `System.ServiceModel.FaultException` rather than a `RepositoryException`. That asymmetry is probably how the connector currently reports it, so the test records the current behaviour rather than an ideal one. Finally, alice's own check-in returns `OnServer`, and a fresh information query agrees.

I use a distinct project name so this test doesn't collide with projects saved by other tests against the same server. I compare against the re-queried info, not only the returned object, so that the tests check the server's state and not just local bookkeeping. No production code needs to change. If any assertion fails, that points at a real mapping gap to investigate.